When a party is chosen by clicking a row in the party grid, the combined tax-number box shows the numbers as Pan/Lic/Tin. Choosing the same party through the master-table lookup shows them as Tin/Pan/Lic. The field's name and the other path both suggest Tin/Pan/Lic is the intended order. The grid-click path should show that same order so users see one consistent layout however they pick a party.

The party-selection code has two branches. One branch, the master-table lookup, sits above this spot; I'm going by the task, which says it builds txtTinPanLi in Tin/Pan/Lic order. The else branch reads the clicked row, DgvParty.Rows[currid]. It joins the Pan, Lic and Tin cells, in that order, with "/" between them. The comment there even calls this the reverse of the other branch. So whatever reads or shows txtTinPanLi gets a different order depending on how the party was picked. The control's name, txtTinPanLi, points to Tin first.

The fix is to reorder the concatenation in the else branch to Tin, Pan, Lic and update the comment to match. I'd rather not change the master branch, because it already matches the field name, and I leave the row-reading structure as it is. I should still check whether any code later splits txtTinPanLi on "/" and relies on position. Any such code would probably have been wrong for one of the two paths until now. Empty cells still give empty segments between the separators, same as before. A test should pick the same party both ways and check that txtTinPanLi is identical, with Tin first.